Code that reads a group's member list looks up the same fields by different hard-coded key strings in each place ("AccountName", "account_name", "id", "I", "Account", and so on). Many of these spellings cannot all match the real member-list JSON. Accounts, roles, names, photos and user IDs should be read the same way everywhere. The custom ID should also stop coming from the photo key.

This loop builds contacts from the member-list array. It reads the account from "AccountName", the role from "role", the display name from "DisplayName" (falling back to the account), the photo from "photoKey", and the user ID from "userId" (defaulting to 0). It then reads customId from "photoKey" as well, which looks like a copy-paste slip. Other places read the very same list under "id", "I"/"R", "account"/"position", "accountName", "account_name", "Account" and Constant.KEY_USER. The underlying problem is that no single definition of the member-list keys exists, so each reader guesses. I could fix each string in place, but it would drift again. Instead I'm pointing every reader at shared GroupInfo key constants for account, position, name, profile and user ID, next to the type that owns the group data.

Here customId will come from the account key, not the photo key. The null checks for name, photo and user ID still work the same way. Role is still cast directly, so a member without a position will still fail. The role threshold of 9 stays as it is. "lastConnectTime" has no shared key yet, so I leave it as a literal. A test should feed a member-list entry that uses the shared keys and check every parsed field, including that customId equals the account.